Storing or loading display options has to work in places where WPF is not available, such as tools or processes that only read and write the saved configuration. Today it fails there: preparing the protobuf contract for DisplayOptions pulls in WPF types, even though nothing is displayed. The model classes should load and save without WPF. The descriptions shown in the editor must keep exactly the same content, order and fonts, including the rule that a header appears only when its section has lines, and the position and filter texts must stay unchanged.

DisplayOptions is a protobuf contract. Its GetDescriptionInlines method builds the text shown for a set of options in the editor. It writes an upper-cased "Initial" header before the first initial stroke, then a LineBreak if any initial stroke appeared. If ShowOnAllStreets is set and there are no dynamic strokes, it stops there. Otherwise it writes the "Dynamic" header, the street description when not all streets are shown, and then the dynamic strokes. Each element is a WPF Run or LineBreak styled from ConfigFilterDescription.I, and the method is written with yield return.

That yield is the problem. The compiler turns an iterator into a nested class inside DisplayOptions that implements IEnumerable<Inline>. When protobuf reads the contract it reflects over the type, and that includes its nested classes. Loading that nested type needs the WPF assembly that defines Inline. So storing options in a process without WPF fails, even though nothing there ever asks for a description. A method whose signature mentions Inline is not enough to cause this, since the method body is not touched while the type is inspected. That is probably why NoInlining is already on these methods and why the signature can stay the same.

The smallest fix is to build a List<Inline> and return it, keeping every branch the same: each yield return becomes an Add, and the yield break becomes an early return of the list gathered so far. The public signature still returns IEnumerable<Inline>, so callers keep compiling. I also considered moving the method to an extension class in a WPF-side assembly. That is cleaner in principle, but it changes every call site. Keeping the method while removing the generated type is enough for loading. I also mark the class partial, so members that face the UI can later sit in a file apart from the stored fields without touching the contract. I'll leave a comment explaining why this must not become an iterator again, or someone will helpfully turn it back into one.

One behavioural difference needs a check. The iterator created new Run objects on every enumeration. The list creates them once per call, and enumerating the result twice yields the same instances. A WPF inline can belong to only one parent, so any caller that enumerates the result twice into two containers would now fail where it used to work. I need to look at the callers. I expect they call the method once per render. The early return with only the initial section, and the case with neither section, which returns an empty list, should behave as before. GetDynamicDecriptionStrokes is still evaluated twice when ShowOnAllStreets is set and there are dynamic strokes, in the Any check and in the loop, exactly as before.

While I'm in here, the references to PopupHudEditor get the full Properties.PopupHudEditor qualification, the way Properties.Common is already used in this file. With model and view types being rearranged in this work, a bare PopupHudEditor can probably resolve to something other than the resource class, so I'd rather be explicit. The strings themselves (PlayerPosition, HerosPosition, DoNotShow, ShowWhenPlayerHits, DontShowWhenPlayerHits, OfTheFollowingFilters, ShowOn) stay the same. Other contracts being reshaped alongside this one, like StatPageItem storing its bounds as four doubles, follow the same goal of the model loading without WPF.

A test should prepare the protobuf model for DisplayOptions, and ideally StatPageItem, in a process where WPF cannot be loaded, then round-trip an instance. A second test should pin down GetDescriptionInlines. It should check the element order and headers for: no changed fields (empty), only initial fields, and only the street restriction with no initial fields, where the result has no Initial header and no LineBreak, followed by the Dynamic header and the street line. It should also check that no nested type of DisplayOptions implements IEnumerable<Inline>.